Glyphs in the proportional font are off by one row vertically. When a character is captured, one extra row below its real height is sampled. When packed glyph data is read back, the bottom row is never filled in. Rendered characters lose their last line, and the stored data does not match the declared height. Capture and decode should both cover exactly Height rows.

Right now the capture code dimensions CharData with an upper bound of Height. It loops Y from YStart to YStart + Height inclusive, so it samples Height + 1 rows, and the comment even says so. The decode side allocates PixelData(Width - 1, Height - 1), which is exactly Height rows. Its loop runs only while CurrentY < Height - 1, so the final row is probably never decoded and stays False. A one-row glyph would decode nothing at all. The two sides disagree with each other, and each is also wrong against Height on its own.

I am treating Height as a row count everywhere. CharData gets an upper bound of Height - 1, the Y loop ends at YStart + Height - 1, and the decode loop condition becomes CurrentY < Height. I am not passing Height + 1 around instead, because PixelData already assumes a count. I still need to check that whatever serializes CharData and computes byte sizes uses the array bounds rather than assuming an extra row. I also need to check that fonts saved earlier don't depend on the old row count. A test should round-trip a glyph whose ink touches its bottom row and confirm that the row survives. It should also cover Height = 1.